The curtain-wall export code in the downgrade namespace is hard to read. A local function named `Mb` gives no hint of what it returns. A variable named `line` holds the wall's location curve, which can be an arc, so the name is misleading, especially where it is passed to `Along`. The panel-geometry loop also carries a cast that adds noise. Please tidy these names and the cast so the code says what it does. Behaviour must stay exactly the same: the same border mullion types, the same wall length, and the same solids collected.

Today the wall block sets `Border1H`, `Border2H`, `Border1V` and `Border2V` by calling a local function `Mb` with one of the `AUTO_MULLION_BORDER*` parameters. `Mb` reads that parameter from `w.WallType` as an element id, resolves it to a `MullionType`, and returns null if nothing resolves. Its calls come before its declaration, and a comment explains that C# allows this. Nothing in the name tells a reader that it gives back the border mullion type. Just below it, `lc.Curve` is stored in `line`. The comment right above already warns that this curve may be an arc and that `length` is then the arc length. Later, `Along(line, at)` measures where each mullion's midpoint falls along the wall, and the name `line` suggests straight-line maths that the curve does not promise.

I rename `Mb` to `BorderType` and `line` to `wallCurve`, and update every use: the four border assignments, the `length` computation, and the `Along` call in the mullion loop. The comment about calling a local function before its declaration must name the new function, or it will point at something that no longer exists. I keep the local function where it is rather than lifting it into a method, because it captures `w` and `doc`. Moving it would mean new parameters for no gain in clarity.

In the panel loop, `pe.get_Geometry(new Options())` is cast to `IEnumerable<GeometryObject>` before the `?? Enumerable.Empty<GeometryObject>()` fallback. If the return type implements `IEnumerable<GeometryObject>`, which I expect for Revit's geometry element, then the `??` expression already has the enumerable type and the cast does nothing. I still need to confirm that the build compiles without the cast before I rely on this. The 1e-9 volume filters and the `GeometryInstance` branch stay as they are.

No logic changes, so a test should pin the current results down. For a curtain wall with assigned border mullion types, the four `Border` fields should match the type names produced today, and null where no type is set. On an arc wall, `length` and the border decisions from `Along` should also match today's results, for example a mullion whose midpoint lies within 0.1 of a wall end still counts as a border. The collected panel solids for a non-editable family should also be unchanged.